Printing a label document to a printer other than the default prints on the wrong paper under Mono. If I set a document's printer to a thermal label printer and print a 4 x 6 in roll stock, the job comes out sized for the default printer's paper. The default printer doesn't even offer that roll size. The printer chosen for the document should be the one whose settings and paper list are used when printing. That way roll stock lands on its own paper, and the CI tests cover it against a second, non-default queue.

Where PrintOptions caches printer settings, it stores a clone of PrintDocument1.PrinterSettings in mPrinterSettings. It then reads mps_PrinterName and the printer specifications, such as minBottomMargin, from that clone. The comment says the clone exists so later changes to PrintDocument1 don't change the cached values. Under Mono, though, Clone appears to hand back the default printer's settings rather than the document's. Once PrinterName has been set to "Label", everything derived from the cache still describes the default queue. That probably includes the paper lookup for the stock's "Thermal (4 x 6 in.)" size. This is why a 400::600 roll stock doesn't get its paper.

The smallest fix is to copy the document's PrinterName back onto the clone straight after cloning. Setting PrinterName on Mono's PrinterSettings should reload that printer's data. I'd rather not drop the clone and read PrintDocument1.PrinterSettings directly. That would break the caching behaviour the comment explicitly wants. It would also push the Mono quirk onto every later reader. On .NET, Clone already keeps the name, so reassigning it should do no harm there. Any other per-document fields Mono might lose in the clone still need a look, but the printer name is what drives the paper list.

For the test, I'll add a RollLabel stock: a 1 x 1 layout of a 288 x 432 pt label with zero margins on a "Thermal (4 x 6 in.)" paper of 400::600. I'll print it through a PreviewPrintController with PrinterName set to "Label". The test's comment notes that CI's Label queue lists the 4.00x6.00" roll while the default PDF queue has no such paper, so the default queue can't give a false pass. I'll assert that the first preview page's image height falls within 599 to 601, mirroring the A4 test's tolerance around 1169.

The class summary needs updating too, to say CI sets up both the PDF queue and the Label queue. The CI setup itself must add a queue named "Label" whose driver lists the 4x6 roll. Otherwise the new test can't pass.